The map control on screen never shows a viewshed, even though point layers can be marked for viewshed use and carry angle and distance limits. Users who place an observer point cannot see what it covers without leaving the interactive view. The map should tint terrain the checked viewshed points can see green and what they cannot see red. The overlay sits over the hill shading and beneath the vector layers. It must stay current when a viewshed point is moved, added, removed or unchecked, and whenever the map is post-processed.

Today `drawMap` keeps four cached images: background, foreground, labels and selections. It redraws only the ones a refresh request touches, fills the height buffer when heights or shading need it, and rebuilds hill shading on post-processing. The final composition stacks background colour, background, shading, foreground, labels, selections and the grid. Nothing in that pipeline computes or draws a viewshed. `thisMapRefresh.SetThisMapRefresh(refresh, false)` is always called with a hard `false` as its second argument. That argument probably forces the composition even when the request itself asks for nothing.

`DrawMapHelpers` already has the pieces, `createViewShed` and `DrawViewShed`, and `DrawMapSettings` supplies a `ViewShedDemFactory`. But `createViewShed` is private, so I make it internal. That way the control produces the visibility raster exactly as the existing helper path does, and I avoid a second implementation that could drift from it. I build the settings with `DrawMapSettings.CreateDefault(this, false)` so the DEM source matches what the control already uses.

The real question is when to recompute. Folding the overlay into the background bitmap would force a background redraw every time an observer is dragged, and it would tangle the overlay with layer caching. A new refresh flag would mean every place that moves a point has to remember to raise it. So I keep the overlay in its own cached bitmap, `viewShedMap`. On each draw I derive the current point list: checked `PointLayer`s with `UseForViewShed` and non-null `Geometry`, mapped to `ViewShedPoint` with a null `MaxViewDistance` becoming `double.MaxValue`. I compare that list to the stored `viewShedPoints` with `SequenceEqual`. A difference is passed as the second argument to `SetThisMapRefresh` so the map recomposes. The overlay is also rebuilt on `PostProcessing`, like the shading. This only works if `ViewShedPoint` compares by value. I still need to check that, because with reference equality the overlay would be recomputed on every draw.

Edge cases. When the viewshed mode is off, the list is empty, so switching it off after points existed counts as a change and clears the overlay. With no points, or when the DEM factory returns null, the old bitmap is disposed and nothing is drawn. The stored list is replaced before that check so the comparison stays consistent. The overlay target is created transparent and rendered with `RendererFlag.BackgroundTransparent` so the 96-alpha tints blend over the shading. I still need to confirm which of the two colours `DrawViewShed` treats as seen: green should mean visible. Placing it before `fgBitmap` keeps vectors, labels and selections on top.

Something else needs a look. Panning or zooming changes the extent the overlay was computed for, but not the point list. If such a change does not already raise `PostProcessing`, the overlay would be stale. A size change redraws everything, so that case is covered.

A test should establish four things. Moving, adding, unchecking or removing a viewshed point rebuilds the overlay, while an unchanged set does not. Turning the mode off or removing the last point leaves no overlay. A point with no maximum distance is treated as unlimited. The composition order puts the overlay between shading and foreground.